The modeler gives no way to see the loaded modules as a graph. Users want a command on the main view model that opens a graph of the modules. From that graph they can then reach each loaded module's WSM graph and its WSM history.

The view model sets up its module commands in the constructor: load, unload folder, unload all, and ShowErrorSpotCommand. Each is an ICommand property with a private setter, built with `this` so it can reach Modules and the other state. Nothing here opens a module graph, even though a ModuleView built on ExtendedGraph is being written. ModuleView already puts "Open WSM graph..." and "Open WSM history..." on ModuleEntryVertex nodes, but nothing leads a user to it. I will follow the existing pattern and add a ShowModuleGraphCommand property, constructed with this view model. The command itself goes under FourqlModeler.Commands.Tools, so I need that using directive.

Building the ExtendedGraph from the modules and opening a tab with ModuleView belongs inside the command, not the view model. The XAML binding for the new command probably also needs a menu entry, and I still need to check that. A test should confirm the property is non-null after construction and that executing it yields a ModuleView over the current modules.